Wiping a gamemode's ladder or saving its season schedule from the gamemode editor can act on the wrong ladder, for example after the gamemode has been renamed or the editor shows a different gamemode. Both actions should always target the gamemode the editor currently shows.

Both the wipe-ladder handler and the season-config save send `gamemode.Name` to `LaddersApi.WipeLadder` and `LaddersApi.SetSeasonConfig`. `gamemode` is probably the object captured when the handlers were wired up, so its name can be stale. If the name is edited in `gamemodeEditor`, or the editor is reused for another entry, the request names a ladder other than the one on screen. For a wipe that is destructive. The server may also reject the config and show an error for a name the user no longer sees. The editor already holds the current value in `gamemodeEditor.FieldValue`, so I read `.Name` from it at click time instead of from the captured reference.

I could rebind the handlers whenever the gamemode changes, but that adds more state to keep in sync. Reading `FieldValue` at the moment of the call always matches what the user sees. `SeasonConfigValue` is still set only after an empty result. A test should rename a gamemode, then wipe and save its config, and check that both calls carry the new name.